The generated test maps build their finish gate in two places, and the two do not agree. The map with boards gets a gate with no SpriteRenderer and no "FinishGate" tag, so code that depends on either probably misbehaves there. Every finish gate should be built the same way. The tests should also share one touch helper with the scene builder instead of keeping a second copy.

Right now the mission map builds its gate inline. It adds a SpriteRenderer and a BoxCollider2D, tags it "FinishGate", puts it on the "Gate" layer, sets GateType.Finish, and places it at (enemies.Count + 1) * MapStep. The board map in the other file builds its own gate at (kinds.Length + 1) * MapStep, but it skips the renderer and the tag. That drift is the bug. Patching the second copy would only let the two drift apart again, so I'll move the whole construction into one private helper. It takes the map and a step index, and the caller keeps working out which step the gate sits at. The helper returns the LevelGate because the mission map still needs it afterwards: the farthest enemy opens the gate when it dies. The board map can ignore the return value.

While I'm here, Touch exists twice. Program has a private version that takes a Component, and BattleTest has a protected one that takes an object. The object form matters because the tests pass a Collision2D, which is not a Component. I'll make Program.Touch public, widen its parameter to object, and point every BattleTest call at it. A test should pin that both kinds of map end with a gate that is tagged "FinishGate", sits on the Gate layer, has type Finish, and lies one step past the last enemy or board. It should also check that touching that gate still finishes the level.